Once both cargos of a balloon at its port are packed, the player cannot send it off from the balloon detail view. Pressing the flight button should ship the balloon to the server, close the view, and make the balloon take off, so the balloon flow can be completed.

Today the events test covers a balloon at its port where help is asked for the second cargo and both cargos end up packed. It checks that the pack requests for cargos 11 and 12 each go out once. Nothing after packing is covered, and the detail view has no working path yet from "both packed" to a departed balloon. I want the flight button handler on the detail view, OnFlightBalloonButton, to send the shipping request for the balloon, close the view, and start the balloon moving.

Other files need to change too: the detail view's handler, the call that patches /api/balloons/{id}/shipping, and the hookup that closes the view and sets the balloon moving. I am extending the existing test rather than writing a new one, because that test already brings the balloon to the fully packed state. I rename it to BalloonCargosArePackedWithHelpAskedAndShipped. The test should wait until the view is null and the single Balloon is moving. It should then assert that the shipping patch for balloon 1 is sent exactly once and that no exceptions were raised.